The ControlCategoryType enum carries dozens of alias names that all collapse to only two real kinds. Callers pass misleading names like Local, Simulation or Domain, which makes it hard to tell which kind of category they actually get. Callers should name one of the two real kinds directly, so the code reads honestly.

Today AreaProjector asks ControlCategory.GetDefault for ControlCategoryType.Local, which it then clones, and for ControlCategoryType.Domain. In the enum, Local is just an alias for ControlCategory and Domain is an alias for DomainSettingsCategory. So the calls already resolve to the right kinds, and the alias names only hide that. The same holds for Simulation, UserConfiguration, ResultControlCategory, NatureConservation and the rest across other callers.

Removing the aliases from the enum breaks every caller that still uses one, so each must switch to the canonical member. For AreaProjector that means Local becomes ControlCategory and Domain becomes DomainSettingsCategory. Because the underlying values are identical, behaviour should not change. The clone, the ArgumentNullException checks and the empty status message all stay as they are. I keep the existing null checks rather than dropping them.

The remaining risk lies outside compiled C#. Persisted data or tables that store these aliases by name, rather than by number, probably need a look. A test should confirm that GetDefault returns the same categories as before for both kinds.